The code in this file and in the other parts of the add-in that call the data source is full of casts that do no work. Examples are the DictionaryValue read off a grid row, items passed to the schema builder, and providers fetched by location. These casts add clutter and hide what the APIs actually return. They should go, so each call relies on its declared types while the behaviour stays the same.

The row double-click handler casts the grid row's DataContext record's DictionaryValue back to DictionaryValue. The location retry loop casts the IHandlerItem containerLocationItem to IFieldValuesItem for each builder.BuildAsync call. It also casts containerLocationItemSecondInstance to IContainerLocationItem before storing it in that same IHandlerItem variable. The other call sites wrap GetDataSourceByLocationInformation in IContainerLocationProvider or IContainerLocationItemProvider casts. Those results probably already expose the needed members now, so the casts are leftovers. I'll drop them everywhere and let the compiler confirm. That means BuildAsync must accept containerLocationItem as declared, and the data source result must offer GetContainerLocation and GetContainerLocationItem directly. I still need to check each of those signatures rather than assume.

One cast is not obviously a no-op. The comment above the re-read says the item is cast back to a container location item, and that a different result type throws and the inner catch logs it. Without the explicit cast, that runtime check is gone unless the static type of containerLocationItemSecondInstance already guarantees it. I need to look at that type and then reword the comment so it matches what the code does. A test should pin down three things: a double-click on a file row still opens it, the retry loop still rebuilds locationSchema and decrements numberOfRetries, and SharePoint links still resolve to a container location.